The server's WCF hosting code no longer matches the shared ServiceBindingType enumeration, whose members are now Http, Https and Tcp rather than WSHttp, WSHttps and NetTcp. It should build again, with every binding type still mapping to the same binding name and binding configuration as before.

Right now GetBindingName returns BINDING_WSHTTP for both WSHttp and WSHttps, BINDING_TCP for NetTcp and BINDING_BASICHTTP for BasicHttp. The configuration lookup returns BINDINGCONFIGURATION_HTTP, BINDINGCONFIGURATION_HTTPS, BINDINGCONFIGURATION_TCP and BINDINGCONFIGURATION_BASICHTTP in the same way. The shared enumeration has dropped the WS and Net prefixes, so these case labels no longer resolve. I only want to rename the labels and leave every returned constant alone. Https must still yield the WS HTTP binding name, because the underlying binding is still WSHttpBinding. I could add alias members with the old names to the enum, but that would leave two spellings for one value, so I'd rather have a single set.

The same renaming is needed in the services controller, in the metadata behaviour, mex binding and binding creation switches. That file also has to import the enumeration with "using static", because Enumerations is probably a type now rather than a namespace. I'm also removing the two stray AssemblyBuildDateAttribute declarations, which are defined more than once and probably clash. A test should check that each enum value maps to the same binding name and configuration name as before, and that an unknown value still falls through to the existing default behaviour.